The engine host is being cut back to bare frame stepping and should no longer own a wait-until helper. Tests that wait on downloads, loopback servers or timed coroutines still need one: step frames at real-clock pace until a condition holds, and give up after a time limit so a failing test ends instead of hanging.

Tests for sign-in, geocoding, the image cache, capture, updates and the toolbar all wait through EngineHost.RunUntil. With the host being reduced to stepping single frames, that wait fits best in the shared test base, next to FindRoot and TempFile, where every test can use it. My version loops while the condition is false. Each pass first checks a Stopwatch against the timeout (default 10 seconds) and returns false once elapsed time is at or past it. Otherwise it sleeps 5 ms and calls EngineHost.Frame with the real time since the last frame, so timed coroutines and network callbacks see true delta time. If the condition already holds, it returns true without stepping any frame.

Every caller then switches from EngineHost.RunUntil to the inherited version and keeps its own limit, such as 5f where one is given. Most callers assert on the result; one update wait ignores it. The map test stops relying on EngineHost.Frames and gets a small local loop instead. The existing waits are the tests that cover this.